The parameter-filter helper class is declared twice in the same namespace. One declaration holds only placeholder bodies. Its GetElements for a filter and a linked instance returns null, so a foreach over the result throws. The GetParameterFilterElements overloads, the filter-name helpers and the fill-pattern lookups also return null, and IsFilter always answers true. The working implementation of at least GetElements sits in a separate declaration. I want the two declarations to form a single class, with each method defined once. Callers should get real results from these helpers rather than null or a constant true.

Right now this file declares CaltatraParameterFilterElement as a plain static class. Another file in the same namespace also declares it as a plain static class, and that one has a GetElements(this ParameterFilterElement, RevitLinkInstance) with an actual body. Two non-partial declarations of the same class can't coexist. Beyond that, this file's copy of GetElements is a NoInlining stub that returns default. The same goes for the four GetParameterFilterElements overloads, GetListFilterNames, GetListFilterNamesInView, GetListFilterNamesNotView, GetFilters, GetFillPatternElement, GetFillPatternSolidElement, GetDoubleHatchPatternElement, the three GetParameterFilterNames overloads and the first CreateParameterFilter overload. IsFilter returns true for any view and name_template. Any caller that lands on these gets null results or a false positive.

The fix I'm going for is to make both declarations partial. Then I delete from this file every member that duplicates, or is meant to be provided by, the other part. Once the class is split this way, keeping a stub here next to a real body there would be a duplicate-member error, so the stubs must go rather than sit alongside. I'm not trying to fill the stubs in place. The other part already carries the implementation, and two bodies for one signature would just drift apart. The members that stay in this file are the CreateParameterFilter overload taking StorageType and MathOperation, the GetElements overload documented as taking "the same filter and linked instance", and the graphics Create overloads. The region markers also stay, so the layout of the file doesn't shift. After the cut some regions are empty, and that's acceptable.

The risky part is signature parity. Every removed member has to exist in the other part with the same parameter list and the same extension-ness. GetListFilterNames, GetFillPatternElement and similar ones here are plain statics taking a Document. If the other part declares them as extensions, existing calls that pass doc explicitly still compile. If it drops one entirely, callers break. Before deleting, I need to check each removed name against the other file. This goes overload by overload, especially the four GetParameterFilterElements variants and the three GetParameterFilterNames variants. The "same filter and linked instance" overload must also not end up with the same signature as the real GetElements, or it would be a duplicate member.

Alongside this, I'm adding small holder types in a new file. McParameterFilterElement pairs a filter with its RevitLinkInstance, which is null for the active model. McParameterFilterGraphic carries a filter's colour, transparency and line-colouring on a view, with IsEnabled and IsVisible read live from the view. These probably support the implementations in the other part. A using for Quavevia.Proc.Revit.Collector also drops out of a related file. I should confirm nothing there still needs it.

One behavioural edge to watch is that IsFilter now presumably returns false when no filter matches. Some callers may have silently relied on it always being true. I should look at the call sites to see whether a false branch now runs for the first time. The same applies to code that null-checks these helpers' results. That code becomes dead but harmless.

For tests, I want GetElements over a filter, with and without a link, to yield an enumerable that can be iterated without throwing. GetParameterFilterElements in each overload should return a non-null list, including an empty list when nothing matches. IsFilter should return false for a name_template that matches no filter on the view. The fill-pattern lookups should return the pattern when it exists. A plain build also has to succeed, which proves there are no duplicate or ambiguous members across the partial parts.